In the Card class, two setters, ToggleCardSubmission and ToggleCardSpace, both name their boolean parameter isShow. Neither one shows or hides anything, so the name misleads anyone reading or calling them. Each parameter should instead say what the flag means, and behaviour must stay exactly the same.

Both methods just copy a bool into a field. ToggleCardSubmission sets isCardSubmited, which ISSubmited returns. ToggleCardSpace sets isMakeSpaceForDummyCard, which IsMakeForSpaceForDummyCard probably returns. The parameter name isShow looks like a leftover from a visibility toggle and tells nothing about submission or making space. I'm renaming them to isSubmitted and isMakeSpace so the signature says what passing true means. I'm not renaming the methods themselves, or the misspelled field isCardSubmited and the ISSubmited getter. That would touch callers across the project, which is more than this needs.

Renaming a C# parameter only breaks callers that use named arguments, such as isShow: true. I should search the project for those, and for any reflection or serialized references to the old name. Nothing at runtime changes, so no new test is needed. Existing behaviour stays the same: setting true or false and then reading the getter still returns the same value.